Running installutil /u on the database installer under Mono does not remove the database. Mono's installutil calls Install instead of Uninstall during an uninstall and passes no saved state, so the recorded connection is missing and nothing gets dropped. Uninstalling should drop the installed database under Mono just as it does on .NET.

Today Install builds the master-catalog connection string from SQlServerInstance and stores it in stateSaver under "installDatabaseConnection". It then runs the DbScriptCreate resource and the steps after it. Uninstall and Rollback drop the database only when that key is present. Under Mono, installutil /u goes through OnBeforeUninstall and then calls Install, not Uninstall, with no saved state. So the uninstall can never see the key, and the Install call would run the create script again instead of dropping anything.

I can't rely on the savedState Mono hands over. Instead I override OnBeforeUninstall to set a private uninstalling flag, and I check it in Install. The check goes right after the connection key is written and before the create script runs. When the flag is set, Install passes stateSaver to Uninstall and returns, so the normal drop path finds its key. The key is written before the branch, so it is always there. On .NET, OnBeforeUninstall probably runs only during a real uninstall, which leaves installs as they are; that still needs a check. A test should pin down that /u leaves no database behind.